The gameplay screen controller has several misspelled or vague names that make the code harder to read and search. A constructor parameter is spelled "escboasUsuario", the interface refresh method is spelled "Refrezcar…" instead of the correct Spanish "Refrescar…", and the confirmation popout for throwing a card is held in a field called just "tirar", which reads like an action rather than a control. Please clean up these names so they are spelled correctly and say what they hold. The behaviour of the screen must stay exactly the same. This is part of a wider naming cleanup across the Android project.

The gameplay screen controller takes a long list of controls through its constructor and stores them in fields. One parameter is spelled escboasUsuario and is assigned to EscobasUsuario. The private method that redraws the screen after each move is called RefrezcarInterfaz, a misspelling of "refrescar". It is called from many places: after IniciarRonda, after the player's tirar and levantar moves, in the cancel callback of the confirmation popout, in EjecutarTirar, after the opponent's moves, and after RepartirMano when the round is in the Repartiendo state. The IPopoutConfirmacionTirar control sits in a field named tirar and comes in through a parameter named Tirar. That is confusing, because the class also has a method called EjecutarTirar and builds Core.JugadaEscobaTirar objects, so "tirar" could mean a move, an action or a popout.

Nothing here is broken at runtime. The problem is readability and searchability. Someone grepping for "Refrescar" would miss this method, and the typo in escboasUsuario is easy to copy into new code. The same misspelling appears as RefrezcarCartas and RefrezcarBoton in the table-cards fragment, and that file is getting the same cleanup. So I want one consistent spelling across the project.

For the popout, I'm naming the field confirmacionTirar and the constructor parameter ConfirmacionTirar. That matches the interface name and the ConfirmarTirar call made on it. I'm keeping the existing casing conventions of the file, where parameters like Settings and Restantes are capitalised and assigned to lowercase fields. Normalising casing across all fields and parameters would be a much larger and noisier change and would mix style churn into a spelling fix. Likewise, I'm leaving Erronea alone even though it is a capitalised private field. The goal is to fix names that are wrong or ambiguous, not to restyle the class.

The main risk is the constructor parameter names. Renaming escboasUsuario and Tirar changes nothing for positional callers. However, any caller that passes arguments by name would stop compiling, so I need to search the platform projects for where this screen is built and check whether any of them use named arguments. The field and method being renamed are private, so only this file is affected. I must catch every call site of RefrezcarInterfaz, including the ones inside lambdas passed to ConfirmarTirar and to the error and confirmation callbacks. The compiler will flag any I miss, so a clean build is the real check.

The other renames happen alongside this one and don't interact with this file except by sharing the naming theme. They cover the ad wrapper method, the App.Assets property, the intent variables in the navigation helper, the ad listener variable, and the resultados screen handler name. I should make sure the handler rename in the resultados screen is matched by its subscription. The listed changes do show that it is.

There is no new behaviour to test. The useful check is that the solution builds for every platform, and that a quick play-through still behaves the same. Specifically: selecting table cards and throwing a card brings up the confirmation, cancelling it deselects the cards and refreshes the screen, and confirming it plays the card. After the opponent plays and when a new hand is dealt, the screen should refresh as before. If there are existing tests that build this screen, they should pass with no edits beyond any named-argument usage I find.